The month step buttons on the period filter are meant to move the end date to the last day of the previous or next month. After a step, the end date can land on a mid-month day, such as the 28th or 30th, instead of the real month end. Each step should always land on the last day of the target month.

Both step handlers first snap AV26DtaFin to the end of its month with DateEndOfMonth. They then shift it by one month with AddMth and write the value to edtavDtafin. AddMth probably keeps the day number, clamping it only when the target month is shorter. So going forward from February 28 gives March 28, and going back from April 30 gives March 30. The first snap only fixes the starting point, not the result. Snapping to the month end before the shift cannot fix this either, because the source month's last day rarely matches the target month's. I will apply DateEndOfMonth to the result of AddMth in both handlers. The earlier snap can stay.

The existing check that moves AV25DtaIni to day 1 of the end date's month, when the end date falls before the start date, keeps working. It now just compares against a true month end. Tests should cover stepping forward from February in leap and non-leap years, stepping back from a 30-day month into a 31-day month, and stepping across a year boundary in both directions.